The report filter screens pull a day/month/year date out of the window title and put it into both date pickers. They currently assign it through the picker's Text. That leaves the result up to the machine's regional settings. Under a month-first or otherwise different culture the pickers can start on the wrong day or fail outright. Every screen should open on exactly the title's date, whatever the locale.

Today this form matches the title against a digits/digits/digits pattern and assigns nm1.Value straight to dateTimePicker1.Text and dateTimePicker2.Text. Text parsing follows the current culture. A title date like 3/4/2024 is day-first, so it probably reads as 4 March under an en-US culture. A day above 12 probably throws. The same pattern appears in several other report screens, so they all need the same treatment, not just this one.

Instead I set Value from DateTime.ParseExact with the "d/M/yyyy" format and InvariantCulture. That fixes the order as day-first and accepts one- or two-digit day and month. Changing the machine culture is not an option, because the title format is ours and not the user's. A title without a match, or a year that is not four digits, will now throw. I should check whether the surrounding code catches that here. A test should run under a month-first culture with a day above 12 and assert that both pickers equal that exact date.